When a DXF weld overlay profile is drawn in inches, the lines and arc centres come in scaled to millimetres, but the radii of circles and arcs stay in raw file units. As a result, arcs come out the wrong size and no longer meet the adjoining lines. Arc and circle radii should be converted with the same unit scaling as the points.

At present, points pass through ToPoint, which applies the file's unit conversion. The DxfCircle and DxfArc branches also pass their centres through ToPoint, but the radius goes straight into the ArcSegment unchanged. An existing comment claims the circle and ellipse points use raw coordinates, but the circle centre does in fact go through ToPoint. That comment is misleading and should go. For a file with $INSUNITS set to inches, this gives a 1 in arc a 1 mm radius rather than 25.4 mm. The arc's ends then miss the lines.

The fix is to multiply both radii by _conversionFactor, the same factor ToPoint probably uses, rather than reworking how points are converted. I should also check the ellipse handling the comment mentioned, because its axes may have the same issue.

For the test, I plan to reuse the existing profile scaled by 0.1 with an inches header. It should assert that the radius is 25.4 and that the arc's end points coincide with the line ends. The existing millimetre case must stay unchanged.